When a character goes ragdoll, its head and hips start with each other's tracked velocities, so the fall looks wrong. Digit parts also throw away their current motion even when the caller asks to keep it. The carried-over motion should match the body part it belongs to and respect the caller's choice.

When the ragdoll starts, the controller scales the tracked velocities by ReturnVelocityMod() times 3.5 and writes them into CoreParts. Index 0 currently gets lastVelocity_Head and index 1 gets lastVelocity_Hips. The later entries, 2 and 3, take lastVelocity_Hips unscaled. That pattern suggests index 0 is the hips/root and index 1 is the head, though I still need to confirm this against how CoreParts is filled. If that holds, the two boosted assignments are crossed, and I swap them rather than reorder CoreParts, which other code probably relies on.

Separately, the DigitParts loop always sets the velocity to inVelocity, so the ignoreCurrentVelocity flag has no effect on fingers. When the flag is false, the existing velocity should be added to inVelocity, as the flag's name implies. A test should check that with the flag false a digit keeps its prior velocity plus inVelocity, and with it true the digit gets exactly inVelocity. It should also check that hips and head receive their own scaled velocities.